Land-use change emissions from the simple carbon calculator come out too large. The whole change in a leaf's land area between two model periods appears to be treated as if it happened in each year of that period, so emissions scale with the period length. It should be spread as a yearly change instead. Separately, when a carbon calculator is copied, the copy shares its emission, stock and saved-state vectors with the original, so results written through one show up in the other. Copies need their own storage.

In the period calculation, the previous land area comes from the leaf's allocation for period - 1, or from _savedLandAllocation when reversing. landAreaChange is the current allocation minus that value, which is the full change over the period. Since the code then steps year by year (year++), it probably uses this figure as a per-year quantity, which inflates emissions by roughly the number of years in the period. Dividing by (currYear - prevYear) turns it into the yearly change without touching how prevCarbonBase or the reverse path are computed. The reverse pass uses the same formula, so adding and taking back stay symmetric. A test should check that total emissions over a period equal the area change times the density difference, whatever the period length. It should also confirm that a store pass followed by a reverse pass returns to zero.

For copying, a plain MemberwiseClone leaves the clone pointing at the same _totalEmissions, _totalEmissionsAbove, _totalEmissionsBelow and _carbonStock vectors, and the same saved state. I want each of these copied year by year over CarbonModelUtil.StartYear to EndYear. _landUse, _savedCarbonStock and _savedLandAllocation get cloned as well. The sigmoid table is read-only, so it can stay shared.

I make the copy method virtual so subclasses can extend it. Other classes that have their own per-instance vectors still need a look to see whether they must override it. A test should clone a calculator, write emissions into the clone, and check that the original's vectors are unchanged.